The tutorial battle test comments point to "Job 34" and "Job 28". Those are internal work-item numbers that tell a reader nothing. The comments should say what each test covers in plain words, so anyone reading TutorialGameTests understands it without outside tracking context.

The class comment on TutorialGameTests and the comment above TheTutorialBattlePausesAndResumesAfterItsCount both start with a job number. The rest of each comment already explains the behaviour: the scripted first battle in "TutorialGameScene", and Escape pausing with a 3-2-1 count before resuming. So the number adds nothing for a reader and will go stale once that numbering no longer means anything. I'll drop the class-level prefix and let the sentence start with "The scripted first battle…". For the pause test I'll use "Pause in the tutorial battle:", which keeps the colon structure and tells the reader what the test is about.

This is a comment-only edit. Test behaviour, fact names and assertions stay the same, and no test needs to pin anything down. Other test files probably use the same job-number prefixes and should get the same treatment, but I still need to check them.